When the smoothing factor `ch` in the weapon select screen gets large enough, the smoothed mouse motion stops behaving like smoothing. The old motion is carried over with a negative weight, so the vector flips sign and can swing or grow. At most the old motion should be dropped, never inverted.

Each frame with `ch` above epsilon, `blendedMouseVector` keeps `1 - .15f * ch` of its old value and adds `move * .015f`. At `ch = 1` it keeps 85%, which is the intended smoothing. Nothing bounds `ch` from above, though. Once it passes roughly 6.67, the retained weight goes negative and the old vector is subtracted. Frame to frame it alternates sign, and past `ch` of about 13.3 the weight's magnitude exceeds one, so it grows instead of settling. That smoothed value is then scaled by 1100, which amplifies the error.

I will clamp only the retained weight at zero with `Mathf.Max`. I will not clamp `ch` itself, for example to 0..1. That would change behaviour for every `ch` between 1 and about 6.67, where the weight is still positive and the current result is presumably wanted. With the weight clamped, a large `ch` simply resets the vector to the new motion times .015. I will update the comment to say the weight never goes below zero. A test should pin two things. At `ch = 1` the result is unchanged: 0.85 of the old vector plus the new contribution. At a large `ch`, such as 10, the result equals `move * .015f` with no sign flip or growth.